When no translation-memory store is open for the current language pair, the editor still offers "New entry". Choosing it calls into the store access object, which is null, so the editor crashes instead of just adding nothing. A failed update also still changes the in-memory entry list even though the store kept the old row, so the grid and the store no longer match. Adding a new entry should only be offered when a store is open for the pair. A failed update should leave the list unchanged. The registry key used for the window position should also be closed after its values are written.

Right now the menu-state code sets miNewEntry and btNewEntry from `full == false` alone. EditOrNewEntry then calls m_accessTMA.AddTMA unconditionally. When no store exists for the pair, m_accessTMA is null and that call throws. I gate both controls on m_accessTMA being non-null, alongside the existing `full` check. I also make EditOrNewEntry treat a null m_accessTMA as a failed add by returning -1. The existing failure path then applies: nothing is added, no message is shown, and the status label is refreshed later by TermRegisterEntries. Disabling the button is not enough by itself, because EditOrNewEntry may be reached some other way, so both guards are needed.

In the update method, the error message is set on failure, but m_udEntries.Entries.UpdateEntry still runs afterwards. That leaves the in-memory list showing the new text while the store keeps the old row. I move the update into an else branch so the list only follows a successful store update; the return value `ret == 0` stays as it is.

The position-saving block opens a registry key and then reassigns regkey to the preferences subkey without closing the first one. I close it before the reassignment.

A test should delete the store directory, start the form, and pass a pair through SetCommandParam. It should check that no rows appear and that btNewEntry is disabled, then recreate the directory for later tests. The matcher changes in the TMA class, which skip lines without a tab, cover the empty-sentence case separately.